The service classes under Artemis.App.Services.Services have piled up using directives for namespaces they no longer reference. That clutters the files, hides their real dependencies and triggers unused-using warnings. I want these files trimmed to the imports they actually need, with no change in behaviour.

This file imports a long list of namespaces, among them Artemis.App.Constants, Artemis.Bussiness.Chains, Artemis.Bussiness.ServiceClients, Artemis.Shared.API, Artemis.Shared.Feedings, Tools.Exception, Tools.Reflection, Artemis.Data.Prepares, Tools.Threading.Locking, Artemis.Bussiness.Prepares and Tools.Serialization.Json. Probably none of them is referenced by the code here any longer, which is why I'm dropping them. I keep Bussiness.Data and Papers, Artemis.Data, Artemis.Services, Shared.Api, Shared.Data, Shared.Services, Tools, Tools.ConvertObjects, Tools.Diagnostics and System.Diagnostics.

The risk is an extension method or type that is resolved only through one of the dropped namespaces. The build is the real check. If it fails, I restore that single import rather than the whole block. The same cleanup is happening in the sibling service files, and the OrderService file also switches from CallPrePaymentType.InCash to Cash, so I build after touching each one. No test covers this. A clean compile with unchanged behaviour is the thing to confirm.